The common serialization helpers can read an XML document of a given type back from a file, but they cannot write one. Tools that need to save settings or objects to a file have nothing matching to call. I want a way to write an object to a file as XML that the existing file reader loads back without changes.

Today the helper class offers DeserializeFromFile<T>, which reads a whole file as one document of type T, and nothing writes the other way. I'll add a static Serialize(fileName, value) that builds an XmlSerializer for value.GetType(), not for a generic T. That way a derived object written through a base-typed reference keeps its real type. The file is opened with FileMode.Create, so an existing file is replaced, and with FileShare.None while writing. Both the stream and the XmlWriter sit in using blocks so they are flushed and closed.

A null value has no type, so I throw ArgumentNullException early. I'll reuse CreateWriterSettings so the output matches the class's other writers, and set Indent on top of it so the files are readable. A test should round-trip an object through Serialize and DeserializeFromFile. It should also overwrite a longer existing file and check that no trailing content is left.